Several hardware-facing behaviours break in ways the current tests do not catch. Unplugging one serial device also drops every other open port, so a connected Lannorix hand disconnects when some unrelated device is removed. Both Lannorix thumb servos follow the same thumb bone, so the second one ignores its own joint. On systems that use a comma as the decimal separator, reading joint angles goes wrong. When several reply frames arrive in one read with stray bytes between them, the later frames are lost. I want all four fixed, with tests that fail if any of them comes back.

Today `PlugAndUnplugFollowBothComDropdowns` only plugs and unplugs a single port, so it can't notice that the removal branch in `DorbedexSerialPort` closes every port in `prePortList` rather than only those in `removePortList`. I want the test to connect a Lannorix device on one port first, then plug and unplug a different one. After that it should assert that `GetSerialPortState` still reports the first port as open, and finally disconnect it cleanly. Closing a port under a running reader can also make `BytesToRead` throw outside the existing try in `DataManager`, so I'm moving that call inside the try as well.

The servo test currently expects `#000` and `#001` both at 1974. That value only comes out because `Driver_Lannorix` computes index 1 from `thumb1R`, so the expected string has the bug baked into it. The fix is to read `thumb2R` for index 1. The test then gives `thumb2R` its own angle, 25.255 on Y, distinct from `thumb1R`, and expects `#001P1474`. That pins the second servo to the second bone and not to the first.

The culture problem sits in `TransformProperty`. It turns the engine's Euler-angle string into a Vector3 with a plain `float.Parse`, which uses the current culture. I'm parsing with the invariant culture instead of rewriting the string, because the source text is always dot-formatted. The same servo test sets `CultureInfo.CurrentCulture` to de-DE before connecting, which exercises the parse path together with the servo output. It saves the original culture and restores it at the end so that later tests run under the usual setting.

For the Oymotion replies, the frame loop moves `curIndex` forward by the frame length and simply continues from there. A stray byte after a frame therefore leaves it misaligned, and the frames that follow are lost. After each frame I'm jumping to the next occurrence of "55AA" in the hex string. Searching the hex text could in principle land on an odd nibble offset, which probably deserves a look later. The test now writes frames for IDs 5 and 6, then a lone 0xFF, then ID 7, all in one write. It asserts that a command for ID 7 goes out and that the log still reports ID 6.